The test class for the ActiveX clients is hard to read and partly misleading. Every test method carries a numbered prefix (A1_ through A11_). That suggests the tests run in a fixed order, which they do not, and it clutters names that already describe what each test checks. The summary on the helper that calls one setter on each client also says the values mean "whether it was sent", but the setters report whether the service answered. I want descriptive test names with no numbering, and a helper comment that matches what the setters return, so readers are not misled.

The test class has eleven [Fact] methods named A1_ConnectReturnsAtOnce… through A11_SystemMonitorAndRunWhenWindowsStartsEntries. Each one starts with its own Start() call and, where it needs to, its own Connect(). So each test appears to set up its own service and client rather than relying on state left behind by an earlier one. That is the key point: the numbers only look like a sequence and carry no meaning.

They can also mislead. xUnit does not promise that facts run in declaration order, and under a plain name sort A10_ and A11_ land ahead of A1_. A reader who trusts the prefixes could conclude that, for example, the port-change test has to run after the connect test, or could add a new test that quietly depends on that order. The rest of each name already says what the test covers, such as CpuOptimizeRoundTripAndUsage or PortChangeInTheRegistryRepointsEveryClient, so removing the prefix loses nothing. I could instead enforce an order with a custom orderer, but nothing in the tests seems to need one, and adding it would make the suite harder to reason about. I only drop the prefix and keep the remaining name unchanged, so anyone searching for a test by its descriptive part still finds it.

The other fix is the summary on SetEach. It says each entry returns "whether it was sent". The setters it calls include SetOptimize on CPU, USB, DISK and TriggerMode, SetSceneMode, SetVRMode, SetNahimicVR, SetBoost and SetMonitor. Where I can see their bodies, they send a query through Connection_WebServer and then call CheckResponse. SetOptaneDisk's own documentation says it returns true when the service answered. So the helper's values mean the service responded, not just that a request went out, and the comment should say that. I have not confirmed every setter's return path; most likely they all follow the same CheckResponse pattern, but that is worth a quick check while I am in there. The Support and Resettable helpers keep their current wording.

Around this I am making small cleanups in the library. The redundant (bool) casts on _Monitor and _Optimize in the setters go. SetOptaneDisk's parameter is renamed from _Optimize to _OptaneDisk, so its summary no longer has to explain the odd name. The literal 0 and 65535 port bounds in the connect and port-change paths become IPEndPoint.MinPort and IPEndPoint.MaxPort, which needs a using for System.Net. Those are the same values, so the registry port check keeps the same range and still rejects 8080 on a port change. None of this should change what the tests observe, and the port-change test should still pass as it is.

The main risk in renaming is anything outside the class that refers to the old names. That could be a test filter in a build script, a CI configuration, or a note that points at "A5" and the like. I need to search the repository for the A-prefixed names before renaming. The renames have to be consistent, with no leftover prefixed method alongside its new twin.

This needs no new test, because the assertions and behaviour stay the same. What I will check is that the suite still discovers eleven facts under the new names and that they all pass. Running the class in a randomised or reversed order would also confirm that none of them secretly relied on the old numbering.